When no save folder is given, the game writes its saves to a folder under the system temp directory, where they are hard to find and may be cleaned away. Saves should go to a folder in the working directory instead. Separately, any "key" command presses Escape whatever key is named, which can quit the game unexpectedly. Only "key escape" should do that.

At startup, when save_folder is null, the code falls back to a "wordgame-save" folder under Path.GetTempPath(), creates it, and hands it to Engine.SetDataPath. Temp is the wrong home for save data: users do not look there, and it may be cleared. I'll resolve "save" with Path.GetFullPath so the default is an absolute path under the current working directory. That path still goes through Directory.CreateDirectory and Engine.SetDataPath as before, and an explicit save_folder is still used as given.

In the command switch, the "key" case never looks at which key is named. It always calls Engine.PressKey(KeyCode.Escape), and the reply can be "the game quit". I'll add a when-guard so the case matches only when w.Length > 1 and w[1] == "escape". The length check stops a bare "key" from indexing past the end of w. The comparison is exact and case-sensitive, so whether input words are lowercased first still needs a look. Any other "key …" now probably goes to whatever the switch does with commands it does not recognise. Tests should check that "key escape" still quits or reports "pressed escape", that "key a" and a bare "key" press nothing and do not throw, and that the default save folder is created under the working directory.